When the exchange reports new call-forwarding settings and they are assigned to the user's Fwd, FwdAll, FwdNoAnswer or FwdOnBusy, nothing bound to those properties learns of it. The forwarding display goes stale until something else refreshes it. Each assignment should raise a property-change notification.

Today the four forwarding properties on the user are plain auto-properties. Assigning a new UserFwd, UserFwdAll, UserFwdNoAnswer or UserFwdOnBusy object replaces the reference silently. Other members of the class already call RaisePropertyChanged, but listeners to PropertyChanged, probably UI bindings that show forwarding state, never hear that the object has been swapped. I give each property a private backing field. Each setter stores the value and then raises a change named after the property. I do this instead of relying on notifications inside the forwarding objects, because the whole object is what gets replaced. A nested change does not tell a binding that its source has changed.

I raise the event on every assignment, even when the same reference is set again. That matches plain setter semantics and costs little. The same goes for setting null. The test should hook PropertyChanged on a user, assign all four properties in turn, and check that exactly "Fwd", "FwdAll", "FwdNoAnswer" and "FwdOnBusy" are raised in that order.